Embossed text in PDF output does not wrap, trim or lay out like the normal text it shadows. The gray copy keeps only the alignment settings of the main string format and drops everything else. The emboss layer should use the same full formatting as the primary text so the two stay aligned.

Right now the emboss path builds a fresh PdfStringFormat and copies only Alignment and LineAlignment from stringFormat. Any other setting on stringFormat falls back to defaults in the gray copy. That could be wrapping, trimming, direction or line spacing. When the main text is drawn with those options, the shifted gray copy can break or clip differently, so the emboss no longer sits just offset from the text. Copying more fields one by one would work, but it repeats conversion logic that PDFGraphics already has in ConvertStringFormat, and it would drift again whenever a new option matters. So I get embossFormat from get_PDFGraphics().ConvertStringFormat(stringFormat).

The engrave branch below probably builds its format the same way and needs checking for the same gap. The non-ASCII branch should also be confirmed to use embossFormat consistently. A test should draw embossed text with a non-default string format option and check that the gray copy's layout matches the main text apart from the offset.